Code that removes child nodes from scene containers uses many different names for the removal mode: RemoveForeverWithDispose, WithChildren, Destroy, Full, DISPOSE, AndDispose, AndQueueInBin, Detach, RemoveChildAndSelfDispose. The names blur which calls dispose the child and which only detach it. Every call site should use the consistent ComponentRemoveMode naming, with Dispose or Remove matching what the caller intends, so that teardown code reads and behaves predictably.

In the dispose path of this leagues view, the handler first unsubscribes createViews from onAssetsLoadingFinished. Then, when both the container and the view are non-null, it removes _wingsView from _wingsContainer and _wingsTopView from _wingsTopContainer, each with ComponentRemoveMode.RemoveForeverWithDispose. The intent is plain: these wing views are owned here and must be disposed when they are detached. So the mode that maps onto that meaning is ComponentRemoveMode.Dispose, not Remove. The null guards and the listener removal stay as they are. Only the mode argument changes.

The same change has to go through every RemoveChild caller. The playoffs sibling in heat.leagues uses the same old name. The megabonus, crown, popup, login-screen and lobby code use their own variants. Each needs mapping by intent. Detach, and the AndQueueInBin call on the shared generic sounds view, become Remove, because something else owns or disposes those views. The disposing variants become Dispose. Callers that call Dispose() right after removal should probably keep the Remove or Dispose choice the surrounding comments describe, and I still need to check whether disposing twice is harmless. Imports that become unused can go. A test should confirm that after this view is torn down, both wing views are detached from their containers and disposed.